The asset-accounting documents need to pick and show personal accounts, but the short account object only exposes raw properties. Callers need its code as a VString, whether it is one-off, equality by identity, and a one-line name-and-town address. They must not fail when the address is missing.

PersonalAccountShort holds Code, IsOneOff, ObjectID and an Address, and today it hands out the address object through the public Address property and GetPersonalAccountAddress. The new asset-side code, such as the state helper and the account selection form, probably wants to call methods rather than reach into properties. So I add small accessors here instead of repeating the null checks in every caller. GetCode wraps Code in a VString. IsOneOffAccount returns the flag. IsEqual compares ObjectID and returns false for null.

GetShortAddress is the one with edge cases. Address or its PostalAddress may be null, and then it returns an empty string. If either the name or the town is blank, trimming spaces and commas drops the dangling ", ". GetOneOffShortAddress simply delegates for now, because a one-off account's address is that of the posting.

Tests should cover:
- null address and null postal address
- a missing name or a missing town
- IsEqual with null and with the same ObjectID